When a second tournament bracket is started, it inherits the previous bracket's loss state and opponent. A type-1 bracket also uses the type-0 tournament's set count. Each new bracket should start clean and play the number of sets configured for its own type.

When a bracket is created, the code bumps tournamentNumPlayed and then instantiates the camera for type 0 or type 1. It never touches mbPlayerLost or currentOpponent, so a player who lost the last run carries that flag, and the old opponent name, into the new bracket. The type-1 branch also reads TournamentStatusData[0]._iSetOfMatch. That looks like a copy of the type-0 branch, so type-1 matches use the wrong set count.

I'll reset mbPlayerLost to false and currentOpponent to "NoOpponent" right after the counter increment. Placed there, the reset runs for every bracket, including the unknown types that leave mbInit true. I'll also index status data 1 in the type-1 branch. Whatever reads currentOpponent probably treats "NoOpponent" as meaning nobody is set yet, but I still need to check that. A test should run a lost type-0 bracket, then start a type-1 bracket, and assert three things: no loss, no opponent, and type-1's set count.